The address form in the Delta forms module has a district text box named `tellce`, which reads as "tel" plus "lce" rather than "te" plus "Ilce" (district). Its neighbours follow a `te` + field-name pattern (`teUnvan`, `teAdres`, `tePostKodu`), so this one stands out and invites confusion when reading or searching code that fills `TOWN` from it. The control should be renamed so its name matches the convention and clearly means the district field. The form's layout and behaviour, and the values written into the shipping info, should stay exactly as they are.

The designer file for this address form declares a public `DevExpress.XtraEditors.TextEdit` called `tellce`. It creates it, wraps its Properties in the ISupportInitialize BeginInit/EndInit pair, sets its location (93, 227), size (113, 20), TabIndex 11 and Name string "tellce", and adds it to the form's Controls. Every sibling editor uses the `te` prefix followed by the field name, so the intended name is almost certainly `teIlce`, with "Ilce" for district. With a lowercase `l` standing where a capital `I` belongs, the two look nearly the same in many fonts but are different identifiers. That is what makes the bug easy to miss and annoying to search for.

The rename is purely mechanical. I will change the field declaration, the construction, the Begin/EndInit calls, the comment header and property assignments in InitializeComponent, the Controls.Add call, and the Name string. I want the Name property to become "teIlce" as well, so that the designer keeps the field and the Name in sync and does not regenerate the old name the next time the form is opened. Location, Size and TabIndex stay exactly as they are, so nothing visible changes.

The field is public and used from outside. At least two places in another form read `frmAdres.tellce.Text` into `shipInfo.TOWN`, and both must move to `teIlce`. A leftover reference would fail to compile, so the compiler will flag any call site I miss. That is why I prefer a straight rename over keeping an alias property with the old name: an alias would keep the confusing name alive. Other files in the project may also reference the control. A project-wide search for `tellce`, including any .resx or string-based lookups by control name, still needs doing, because string-based lookups would fail silently rather than at build time.

One edge case is anything that locates the control by its Name at runtime, for example `Controls["tellce"]`, or saved layout and settings keyed on control names. I need to check for those, since changing the Name string would break them without any compiler error. I also need to make sure I type a capital `I`, not a lowercase `l` again, in every spot. Otherwise the same confusion comes straight back.

As for verification, the build itself is the main check: the solution should compile with no remaining `tellce` references. A simple manual or UI test should then confirm that text entered in the district box still ends up in `shipInfo.TOWN`, on both code paths that fill the shipping info. It should also confirm that the box still appears in the same place with the same tab order.